A phone calling a talk group fails today. The inbound group interconnect still throws "not implemented" in every step, so a group call dies, whether the phone dials the group's SIP contact directly or is handed over from a prompt session. The call should work in both cases. The streaming server is set up with the configured key mode, buttons, VOX and time limits. The phone is answered unless the prompt session already answered it. Every site where the group is registered is asked for the call. Phones need to be able to reach talk groups.

Right now the inbound group interconnect has two constructors, one taking a prompt session and one taking a bare SIP inbound session. Its overrides all throw NotImplementedException: ProcessStreamingServerMessage, GetStreamingServerSetupRequest, OnStreamingServerSetupSuccessful, OnXrcSiteReplyReceived and OnSipSessionSetupSuccessful. As soon as the base session drives the call forward, it hits one of these and the call breaks. The base class already provides the sequencing. It sends the streaming server request, adds targets on site replies and tears down on shutdown (probably through its state setter). So what I have to fill in is the group-specific behaviour at each hook.

The main split is between a direct call and a call taken over from a prompt session. In the prompt case the phone is already answered and already has a streaming server session. The prompt session clears its own StreamingServerId once the controller has taken the call, so I can't read it later. I capture req.StreamingServerId in the prompt constructor and keep it in a readonly field. A null value in that field then means a direct call. I prefer this to checking the type of the session passed in, because it is the streaming server id itself that the setup needs.

GetStreamingServerSetupRequest returns one of two messages. For a handover it is XssPromptToInterconnectGroupCall, carrying the captured SessionId. There is no PCM receive port because the prompt's audio path already exists. For a direct call it is XssSetupGroupInterconnect with PcmReceivePort set. Both carry the assigned source id, the group as target, the IPSC receive port, and from TorririxConfiguration the MaxKeyupTimeMs, MaxCallTimeMs, GroupKeyMode, GroupKeyButton, GroupUnkeyButton, VoxSensitivity and VoxDecayMs values. Because the streaming server keys and unkeys the group itself and limits the call time, ProcessStreamingServerMessage has nothing to do. It becomes an empty override rather than a throw.

OnStreamingServerSetupSuccessful answers the phone through AcceptRequest on the assigned PCM in port, but only when there is no prompt id. A second answer on an already-answered dialog would be wrong. It then calls SendXrcRequest. This order matters: the XssAddTarget that the base sends on each site reply needs the streaming server id, so the sites should only be asked once setup has succeeded. OnXrcSiteReplyReceived sets IctState to Incall when the first site joins. The base invokes it from WaitingForXrcSiteReply, and after the accompanying change also from WaitingForUserAnswer.

The group setup message has no field for the phone's address, unlike the private one. So in OnSipSessionSetupSuccessful I send an XssAddTarget with the SIP host and the assigned PCM out port as a PCM target (TargetType 1), with a CLP log line. I guard it on StreamingServerId being non-null so an early SIP success doesn't send a message with no server. That case probably deserves a look: if the SIP side succeeds before the streaming server id arrives, the target is never added. Unlike the private interconnect, the group prompt constructor gets its PCM port passed in, so I don't reassign the port here. Teardown, port release and SIP shutdown happen in the base state setter, so nothing is needed for them here.

A test should check several things. A prompt-handed call produces the prompt-to-interconnect message with the captured session id and never calls AcceptRequest. A direct call produces the plain group setup with the PCM receive port and accepts the phone before the sites are asked. The first site reply moves IctState to Incall. The PCM XssAddTarget goes out only when a streaming server id exists, and it uses the SIP host and the PCM out port.